The version 6, 7 and 8 exam-file importers each give the object that holds a file's parsed contents a different, unhelpful name. In the version 8 worker it is called `wrapper`, elsewhere `mk` or `li`. That object holds the test info, exam list, sections, questions and service for one imported file, so a reader has to work out what it is in every importer separately. Give it one descriptive name that says it is the imported document, and use it the same way across the importers. Import behaviour must not change in any way.

In the version 8 `Worker_DoWork`, a local `ExamDocumentV8` named `wrapper` gathers everything read from the file. Its `Service` is initialised with `ActiveBook.RecordId`. `TestInfo`, `Exams` and `Sections` are deserialised from base64 JSON strings, and `Items` collects each question after its section is resolved. Later the code uses it to replace image placeholders in the description, to build the `Exam` model through `ToTestInfoModel` and `BuildPageList`, to map each `ExamDto` to an assessment, and to save the service's records through `PlaceholderData.SaveBindings`. The name `wrapper` hides all of this. The object is not wrapping anything. It is the parsed document.

The version 6 and 7 importers do the same job with `mk` and `li`. I am renaming all three to `document`, so a reader who knows one importer can move to another without translating names. The version 6 file also renames its result from `_retObj` to `exam`, which matches the version 7 worker. In this file the `Exam` local is `file_container`, and I leave it as it is. The task is only about the document object, and renaming the container as well would widen the work for no gain.

I considered a larger refactor, such as moving the shared steps of section fallback and placeholder replacement into a common helper. These importers clearly repeat each other. I am not doing it: each version has its own DTO types (`ExamDto`/`SectionDto` here, `CaseStudyRecord`/`QuestionSection` in version 6, `CaseStudyFile`/`SectionFile` in version 7), so the code cannot be shared without new abstractions. Each one also reads a different binary layout. A pure rename keeps the risk close to zero and is easy to check.

The rename has to reach every use, or the file will not compile. That includes the LINQ calls made on its collections: the `FirstOrDefault` lookup for `QST:` media, the testlet check that filters `Items` by `ExamId` and `CaseStudyText`, and the per-question lookups by id. I need to check that no other local or parameter in this method is already called `document`, so nothing is shadowed or clashes. Because the renamed variable is local, no public member changes and no callers are affected.

Behaviour must stay exactly the same, including the odd parts. The section loop still falls back to the first section only when a question has no section. The lookup `document.Sections.FirstOrDefault(x => x.Id == _pri2.Section.Id)` still dereferences `_pri2.Section` with no null check. The `Finish` progress code is still reported the same way. The worker still calls `ImageStore.clear()` first and assigns `ActiveBook.Group` and `ActiveBook.Notes` from `TestInfo`. I change none of these.

Since nothing functional changes, the check is a regression test. Import a known version 8 file, and ideally version 6 and 7 files too. Then assert that the resulting `Exam` has the same name, description with rewritten `[@_img_N_@]` placeholders, attachments, assessments, testlets and question-to-section mapping as before. Also assert that `ActiveBook.Sequence`, `Group` and `Notes` are unchanged. A clean build across the project also confirms that no reference was missed.